This skill script (SupremeCommander) is out of step with the shared engine's skill API. It still imports MRShared and uses condition values (AttackTarget, AruguTarget) and target-sort names (NEAR_FIRST, FAR_FIRST) that don't match what the rest of the skill scripts are moving to. Bring it in line with the engine's common naming so it builds alongside the other skills, without changing when the skill or its AI can cast or the order in which targets are processed.

Right now GetCondition always reports AttackTarget, meaning the skill can be cast. GetAICondition scans friends in range, sorted NEAR_FIRST, and reports AttackTarget if any of them has attackers, otherwise AruguTarget. Casting taunts enemies within 15 units, sorted NEAR_FIRST, adds SupremeCommander_Buff to the caster, and then walks friends sorted FAR_FIRST. The other skill scripts each use their own spelling for the same ideas: Success, Ok, AiReady, NotExistTarget, TargetNone, and DISTANCE, DISTANCE_ASC, NearestCharacter. They are all being moved to one vocabulary: Skill.Condition.Available or NoTarget, and TargetSort.Distance or HP.

I could add the old names back to the engine enums as aliases, but that would keep several names for every concept. Mapping each script to the common names is cleaner. I map AttackTarget to Available, AruguTarget to NoTarget, and NEAR_FIRST to Distance. The one case that needs care is FAR_FIRST. I express it as Distance | Inverse so the friend loop still runs farthest first. This depends on TargetSort being a flags enum in which Inverse reverses the order, which I still need to confirm in the engine. I also drop the using for MRShared. MRCharacter and the other types used here must then resolve through the SharedEngine namespaces, which I should check when building.

A test should pin down three things. The AI returns Available only when a friend in range is being attacked, and NoTarget otherwise. The taunt visits enemies nearest first. The post-buff friend loop visits friends farthest first, exactly as before.